Item tags are inconsistent across the UI modules. Paperdoll, inventory, sorting and the custom-actions popup each use their own names for the same idea: whose item it is, whether it has a context button, and which tab or filter applies. Because of this, checks written against one name never match items tagged with another. One consistent tag vocabulary should be used everywhere.

In the paperdoll, equipped items and their ghost copies in the additional slot get the External tag. Context-action availability is written as ContextActionAvailable. The custom-actions popup decides whether to show the take-off button by checking ItemTags.ItemType_is_on_player, and the inventory writes WithContextAction. So a paperdoll item tagged External never satisfies the popup's take-off check, and consumers of the context flag see two different tags depending on where the item came from. The fix is to agree on one owner tag per container and one context tag. The popup and inventory are moving to OwnerInventory, OwnerPaperdoll and ContextButton, so the paperdoll has to follow.

I am not adding a second tag alongside the old one. Keeping External as well would bring the ambiguity back. Both AddTag sites need the change, the main slot and the cloned ghost, because the ghost is made with CloneUnmodified and then tagged on its own. Remaining uses of External and ContextActionAvailable elsewhere, including in the ItemTags enum, probably still need a look. A test should show that an equipped item, including its ghost, carries OwnerPaperdoll and offers take-off in the popup, and that ContextButton follows the check function.